The logic for listing what lies on the table is duplicated. The test base class has its own helper for picking cards or bursts out of the table's children. The scene's screen dump does the same walk again, counting bursts and printing cards inline. Because the two copies can drift apart, a test could then check one view of the table while the printed screen reports another. The scene driver should own a single way to list the table's cards, or its bursts, in the order they were laid. The screen text and every test should rely on it.

Right now the Play base class has a protected Cards(bool bursts) that loops over Scene.Table's children. It keeps a child when whether it has a Del component matches the bursts flag. Separately, GameScene's screen builder walks the same children again. It increments a burst counter for Del objects and appends a "Card {tag} at {pixels}, name shown/hidden" line for the rest. The two loops agree today, but only by coincidence. Nothing ties the test's definition of a card to the one the screen text uses.

I'll move the helper onto GameScene as a public Cards(bool bursts = false) with the same filter and the same child order. Then the screen dump will be rebuilt on it. It loops over Cards() for the card lines and prints "Bursts {Cards(true).Count}". I could have left the helper in Play and had the scene call back into test code, but that inverts the dependency. The scene is what both the dump and the tests already reach through, so it is the natural owner. The output format stays the same: tag, Pixels of the position, and whether the first child is active. The only difference is that it now goes through GameObject.transform instead of the Transform directly. Order is preserved because both iterate childCount in index order. That matters because tests compare tag sequences and index [0].

Once Play loses its Cards, every call site in the job tests has to become Scene.Cards(). That covers the single-card asserts, the z-position check, the Water hover test, the steam burst checks, the tag sequence comparison, the sell test, and the burst timeout test. Other test files that use Cards() probably need the same edit, and I'll have to search for them. Sounds() and Place stay in Play.

The existing tests should keep passing unchanged in meaning. That is what pins the refactor down. The screen must still report card lines and a burst count that match Scene.Cards() and Scene.Cards(true). Burst expiry should still leave one burst just before its timeout and none after it, as the timed test checks. Fire dropped on water should still yield exactly one Steam card with a burst at the same position.